The HUD buttons for using an item and casting a spell repeat the same code. Each one keeps its own id (empty as -1), the cooldown, goo and frost sprites, the gooed and frozen flags, and the setters for those flags. Each one also repeats the tap rule: do nothing while the slot is empty, gooed or frozen. Any fix to that rule, for example how goo and frost interact, has to be made twice and can drift apart. I want that shared behaviour in one place, with each button keeping only what is its own. What players see and how taps behave should stay exactly the same.

Right now ButtonHUDUseItem and ButtonHUDUseSpell both derive from ButtonNGUI. In Awake, each sets dontRunPopOnClick and points ClickCallback at its own handler: Use for the item, Cast for the spell. Each has spriteCooldown, spriteGoop and spriteFrozen, a private id (itemId or spellId) that starts at -1, and gooed and frozen flags. Each has SetMudGoop and SetFrozen, and these only turn on when the id is not -1. Each handler then checks the id, gooed and frozen before doing anything. The item button also needs UseItem to succeed before it refreshes.

I'll move all of that into an abstract base between ButtonNGUI and the two buttons. It holds the serialized sprites, a protected id defaulting to -1, the two flags and their setters. Its Awake installs a click callback that checks for an empty, gooed or frozen slot before calling an abstract Use. That leaves the item's Use as just UseItem followed by Refresh, and the spell's as just UseSpell. The spell button also dims its icon while gooed or frozen, so it reads a protected Blocked() rather than the private flags. I could have left the guard in each subclass and shared only the fields, but then the rule would still be duplicated. Putting it in the base means a new subclass can't forget it.

In the item button, SetItem's parameter is currently called id, which would shadow the inherited field. I'll rename the parameter to itemId and assign the result to the field. The spell button keeps its own Awake for parsing the slot number and still calls base.Awake, so the base callback gets installed. The item button loses its Awake entirely. Existing prefabs serialize spriteCooldown, spriteGoop and spriteFrozen under the same names, so those references should probably still resolve after the fields move up. That is worth checking in the editor.

The edge cases to keep intact are these. Taps on an empty slot do nothing. SetMudGoop and SetFrozen do nothing on an empty slot. The special item slot changes its id during Update, and SetItem then clears goo and frost. Tests should check that a tap while gooed or frozen calls neither UseItem nor UseSpell, and that it still goes through once the state clears. A tap on an id of -1 should do nothing. A failed UseItem should skip the refresh, and the spell icon should drop to 0.5 alpha while blocked.